When a text box is asked to format its lines with soft breaks (the EM_FMTLINES call through our SendMessage helper), the result depends on the control's own line layout. It can therefore come out wrong or without any breaks, for example when that layout does not reflect wrapping. The breaks should come from the box's visible width and font, fall between words, and keep the user's own line breaks as they are.

Today SendMessage reads tb.Text and asks the control where each line starts, using GetLineFromCharIndex and GetFirstCharIndexFromLine. After every line but the last that does not end in a line feed it appends a soft break of vbCr vbCr vbLf. That only works if the control's internal line layout matches what the user sees. If the handle's layout doesn't wrap, or isn't current, there is one "line" per paragraph and no soft breaks appear. I could try to force a layout refresh, but that still ties the output to control state that I don't control. Instead I'll compute the wrap myself. I normalise CRLF to LF and split into paragraphs. I cut each paragraph into word-plus-trailing-space tokens, or pure whitespace runs. I measure the running line with TextRenderer.MeasureText in tb.Font against ClientSize.Width minus a small margin of 4. When adding the next token would overflow, I emit a soft break. Paragraphs are rejoined with a real CRLF.

Some edge cases matter. I trim the token's trailing spaces before measuring, so a space alone never forces a wrap. A line is only broken when it already holds something, so an over-long single word stays whole on its own line instead of looping. Empty paragraphs still produce their CRLF. A test should pin down a few cases: hard breaks survive unchanged, soft breaks land only between words within the width, and a word wider than the box is kept intact. The wParam = 0 and non-text-box early returns stay as they are.